The integration tests build their SQL by pasting values into the query text: Chinese titles in quotes, ids joined on with +, and whole inserts written as literals. This is hard to read, breaks as soon as a value contains a quote, and relies on the literal's encoding surviving the round trip. Every test class also repeats its own way of logging in as an administrator or member, and its own parsing of result messages. I want the tests to pass values to the database as parameters. I also want them to share one way of getting a logged-in client, so each test says only what it checks.

Right now the publishing tests open their admin client by calling site.NewClient() and then RememberLogin("admin", "admin888", true) in the constructor. The review test does the same for an editor account, "checker11". Other test classes have their own small Admin() helpers doing the same thing, and one takes a password argument. The member tests have a private HomeLogin that visits index.aspx and posts to Member_Login.aspx, plus a Result(SiteClient) that pulls the JustResultBox message. Another class has a Result(string) that matches the Content div. Every one of these is a per-class copy.

The SQL side is the bigger cause. Each call to site.Scalar takes a single string. Lookups read like "where Title='静态页面的文章甲'", and ids are glued on with "where ID=" + id. The seed inserts for JT_Comment, JT_GuestBook, JT_CustomOrder, JT_Member and JT_ChannelPower carry all their values inline. These tests exist to prove that text typed in Chinese survives the site. Yet the check itself sends that text as an SQL literal, so the check also depends on how the literal is read. The glued ids also only work because they happen to be numbers.

My plan is to give Scalar a params tail that binds values as @p0, @p1 and so on, in order. That needs a change in the fixture, which I will still have to look at. Positional names keep each call short and need no dictionary or anonymous object. Where a value repeats, as with the module, record and guest in the comment insert or the shared AddTime in the guest-book insert, I reuse the same @pN instead of passing it twice. I will also pass ints as ints, like 2, 901 and 1, so the parameter types match the columns. The ids read back through ToString() stay strings. Passing them as parameters means they get compared against an int column, which the database should convert, but I should confirm that on ID and RecordID comparisons. The dates stay strings and rely on the same conversion they relied on as literals.

For logins I will move one Admin helper into the fixture, with the member id and password as optional arguments. Plain site.Admin() then covers the common case, and site.Admin("checker11", "admin888") covers the editor. HomeLogin moves there as well, and so does a single Result(string html) that reads the message box. The member tests would then call Result(client.Html). I need to make sure the shared Result keeps the JustResultBox form and the tag stripping. Those tests compare exact strings like "您填写的密码答案不正确！". The plain Content-div match from the other class would not give them the same text.

The login test keeps its own direct RememberLogin call on purpose, because the login flow is what it tests. Only its two JT_AdminLog counts move to parameters. Every other class that had a private Admin() or Result() has to drop it and use the fixture's version. If I miss one, it will either fail to compile or quietly shadow the shared one.

No test's intent changes, so the guard is that the existing assertions still pass, unchanged, with the new calls. A few checks matter most. The shared Admin() still yields a client that reaches admin pages. The review test's editor sees "Admin_Article.CheckArticle(" + id + ",1," and can flip IsChecked to 1. Each Chinese lookup finds the row it created. I also want the two-row inserts that reuse parameters to produce both rows, which the comment test's min(ID) and remaining-row assertions already cover.